The warehouse transfer document form does not build at the moment, so the approve, withdraw, order, RW/WZ and invoice generation actions can't be used or tested. The B2B check used to suggest an invoice rather than a receipt should now come from the contractor shortcuts in `magazyn.Logika.Accelerators`. Several save and invoice-algorithm calls also no longer match the helpers they call. Please make the form compile again against the current helpers, with no change in behaviour. Each action should still save first and stop if the save fails, as it does today.

This part of the warehouse transfer form calls SaveData(true) before every action that turns the document into something else: approving, withdrawing, GenerateOrder, GenerateRWWZ and GenerateFV. Each call returns early when the save fails. The receipt-or-invoice suggestion calls Accelerators.acc.IsB2B on the selected contractor. The purchase-invoice path passes Ustawienia.GetInvoiceAlgorithm() with no arguments. After a stocktake correction, the code opens frmInventoryReport in a local called form. None of this compiles against the helpers as they now stand.

The B2B helper lives in the static class acc in the magazyn.Logika.Accelerators namespace. It returns false for an account ID below zero and otherwise reads Kontrahent.CzyFirma through ContractorDAO. From inside magazyn.Forms.Documents.WarehouseTransfer, the bare name Accelerators probably does not resolve to it, so I qualify it as Logika.Accelerators.acc.IsB2B. A using directive would also work, but the short name acc is generic enough that I would rather keep the qualifier next to the call. Some other code in this form already calls SaveData(true, false), and GenerateFV already takes three arguments there too. So the two-argument SaveData is the shape in use, and I pass false as the second argument everywhere here. That matches the other call sites, and I don't have to guess a new meaning for the flag. GetInvoiceAlgorithm now needs a bool, and I pass false there as well. I still need to check in Ustawienia what true would select. That way I can confirm that false keeps the algorithm this path has always used.

The local named form clashes with another name in scope, probably a form or variable in an enclosing block, since C# does not allow a nested local to reuse a name from an outer scope. I could rename the outer name instead, but that touches more code. Renaming the local to reportForm keeps the fix inside the block that opens the report. The report still opens modeless with DocID and correctionID, owned by this form.

Edge cases are few because the logic does not change. IsB2B still returns false when no contractor is chosen, since -1 is below zero. The B2B branch keeps its strict comparison against the limit from settings. Passing null for the row IDs still means the purchase invoice is built from all rows. Every save-first guard still returns before any question or generation when the save fails or is refused. I will check the other partial files of this form for leftover one-argument SaveData calls. I will also check for any other use of the old Accelerators path.

A test should pin down the following. The project builds. Approving a document whose save fails asks nothing and changes nothing. IsB2B gives false for -1 and follows CzyFirma for a real contractor. Generating a purchase invoice with selectedRows false covers every row of the document.